The login scene still builds its web calls on the old Stax-named request class, while the rest of the app (profile loading, logout, shared catalogue data) now goes through the project's new web request wrapper. The login screen should use the same wrapper as everything else, so that the app builds without the old class and all requests share one retry, error and session handling path. Login and the "update data" conversion must behave as they do today. A failed login must show its error on the login screen, with no retry prompt and no forced logout.

Today this scene creates `StaxWebRequest<LoginResponse>` in both login paths: the one with user name and password, and the one with user ID and session token. It creates `StaxWebRequest<JsonResponse>` for the `convertData.php` update. `OnLoginResponse` and `OnUpdateResponse` take those types as parameters. Elsewhere, `UserProfile` and `AppData` build `TeldelixWebRequest<T>`. If the old class goes away, this scene will no longer compile, and even while it exists the login screen would be the one place still using a separate implementation. So I swap every construction and both coroutine signatures to `TeldelixWebRequest`. I keep the constructor arguments, meaning the URL from `WebConfig.webHostAPI` and the `JsonRequest`, since the new constructor takes the same two plus optional file sections.

I keep the call sites as they are and do not rewrite the login flow around the new class. The settings `canUserRetry = false` and `ignoreFatalErrors = true` carry over unchanged, and they matter here. In the new wrapper, `canUserRetry` set to true would pop up a Retry confirm dialog on failure. Without `ignoreFatalErrors`, a 401 answer would call `LogOut()` and reload the "Login" scene from inside the login scene itself. With the two settings left as they are, a bad session token or a rejected password stays in `OnLoginResponse` to be handled there. Likewise, `isError` now also counts an unreadable JSON answer (`response == null`). I still need to check that the code after `SendWebRequest` in both coroutines tests `isError` before touching `response`.

Beyond this file, I need to search for any other remaining `StaxWebRequest` references before the old class can be dropped. A test should cover four cases. A correct login still sets up the user and moves on. A wrong password or expired token, including an HTTP 401, leaves the user on the login screen without a retry dialog or a scene reload. A network failure shows an error and re-enables the login button. The `convertData.php` update still runs behind its progress dialog.